If the user cancels package generation while the last builder is running, the run still finishes as a normal completion, not as cancelled. A cancel requested at any point should end the run as cancelled, so the UI reports what the user asked for.

Today OnDoWork checks CancellationPending only at the top of each loop pass, before it starts the next builder. A cancel that arrives while the last builder is running is never seen, because the loop ends and the method falls through to the failure handling and normal completion. The RunWorkerCompleted args then show Cancelled false, even though the user cancelled. The simplest fix that matches the existing check is to make the loop run one extra pass, with `i <= steps.Count`. That pass runs the same CancellationPending test, and then it breaks before indexing steps[i]. I prefer this to copying the cancel block after the loop, because there is then one cancel path. The break must come after the check and before the caption lookup, or the extra pass goes out of range. A cancel still takes priority over any collected failures. I also update the summary comment.

The test has to make the cancel land during the last builder, "Аналитическая база". It installs an inline SynchronizationContext so that ProgressChanged fires on the worker's thread. The handler calls CancelAsync when that builder's progress message arrives. The test then asserts Cancelled is true. It also asserts that the two files already written remain, because the last builder still runs to completion.